When a biome's display name contains control characters such as a tab or a newline, a saved run might not read back with the same name. That would corrupt or lose history entries. A biome name must survive the save-and-load round trip exactly, byte for byte.

The existing history test plays a dive from the start, saves it, and checks that the figures read back from its file match: result, golden count and bosses. It never checks the biome name, and it uses a plain name. The run file is JSON, so a game string with a tab or newline has to be escaped when written and unescaped when read. A hand-rolled writer or reader that skips those escapes would give a broken file or a changed name. I still need to look at how the run writer and reader handle strings and fix whichever side gets this wrong.

To pin this down, I set `w.Settings.BiomeData.DisplayName` to "Crystalline\tCaverns\n". It has a tab in the middle and a trailing newline, which also tests that trailing whitespace isn't trimmed. Then I assert that `saved.Biome` equals it exactly after the read-back. This keeps the test on the real save path rather than a separate unit test.